The device upgrade logic locates firmware files by building paths with a hard-coded backslash separator and by matching file names against backslash-prefixed patterns. On systems where the directory separator is not a backslash, no firmware file is found, so devices wrongly show as not upgradable. Firmware lookup should work on any platform.

For older devices, identified by year and month, the form currently builds the expected firmware path by formatting FirmwarePath, a literal backslash, and "fw" plus the serial with ".xml". For the 2G10SF product and the default case, it lists the *.xml files in FirmwarePath and keeps those whose full path contains a backslash followed by "fw32_" or "fw2_", the product string pp, and an underscore. The backslash anchors the prefix to the start of the file name, so a name like "xfw2_..." does not match. But Directory.GetFiles returns paths using the platform's separator. Where that separator is '/', the match never succeeds and the composed path is wrong. CanUpdate then comes out false.

I'll build the single-file path with Path.Combine and use Path.DirectorySeparatorChar in the match pattern instead of a literal. That keeps the start-of-name anchor, which matching on the bare file name would also give, but it changes less. A test should write fw2_ and fw32_ files into a temporary directory and check that the upgrade finds them, which is probably what the new lab tests do.